The reservation form in BN_Base.Views crashes or misbehaves when someone types a non-numeric value into the woman, man or other head-count boxes. Saving an appointment and totalling the head count should both refuse bad input. They should show a "人数格式不正确..." snackbar tip, the same way the existing empty-field checks do, instead of throwing or carrying on with garbage.

In the save handler, the empty checks on textWoman, textMan and textOther already show a snackbar and return. After them, the code builds the jsAppointInfo object with nothing confirming the counts are integers. Letters or symbols in those boxes probably pass through to whatever consumes the object, or fail later. In the total handler, each count goes through Convert.ToInt32 when the box is non-empty, and that throws a FormatException on non-numeric text. So one typo crashes the click instead of giving the user feedback. I'll follow the pattern the empty checks already use, a snackbar tip through jsAppointSnackeBar and then return. That keeps the behaviour consistent. Wrapping in try/catch would swallow too much.

The two handlers need different rules. Save already demands all three fields, so I can require that each one parses with int.TryParse. Total treats an empty box as 0. There I start all three counts at 0 and only parse when the text is non-empty. Short-circuiting keeps the default when a box is blank. Negative numbers still pass TryParse, and I'm leaving range checks alone for now. Tests should cover non-numeric input in each box for both handlers, an empty box counting as zero in the total, and valid input producing the same sum.